WaitState cannot be created inside the library around a //STATE record that is already in memory. Its private record pointer never gets set, so its properties cannot be read. Code that handles //STATE messages needs to wrap such a record and read the job's wait state through it, and a null record should be rejected straight away.

WaitState holds only an unsafe _pWaitState pointer to a JobWaitState_t, and its properties read through that pointer on every access. The request code, for example, is mapped from the unmanaged structure each time it is read. Nothing assigns the pointer, so the class is only a view with no way to aim it. I'll add an internal unsafe constructor that takes the pointer and stores it. I won't copy the record into memory the class owns. Copying would need the allocate-and-free handling that LoaderData and Configuration carry, and it would break the "read on every access" behaviour. The catch is lifetime: the caller must keep the record alive while properties are read, and I'll say so in the doc comment. Keeping it internal stops outside code passing arbitrary pointers.

A null pointer should throw ArgumentNullException("pWaitState") at construction rather than fail on the first property read. The using for PoINT.SharedCode.JobControl looks unused, but I still need a build to confirm JobWaitState_t resolves without it. A test should check that null throws with that parameter name. It should also check that changing the wrapped record after construction shows up in the properties, which proves no copy is taken.